The private fields behind the terminal's completion events have meaningless one- or two-letter names, such as the one behind ShowSignatureCaptureCompleted. That makes the event-raising code hard to read and maintain. Each field should instead be named after the event it backs. Behaviour must not change.

In this file, the completion path for ShowSignatureCapture checks that `RunningRequest` equals `RequestTypes.ShowSignatureCapture` and that a field named `aq` is non-null. It then either posts through `m_AsyncOp` or calls the thread method directly. That thread method invokes `aq(this, args)` inside a try/catch that logs failures. The name `aq` says nothing about which event it holds, so I'm renaming it to `showSignatureCaptureCompleted`, matching the lower-camel pattern used for `transactionCompleted`, `openMaintenanceWindowCompleted` and `hardwareInformationCompleted` elsewhere.

The field declaration and the event's add/remove accessors probably also refer to `aq`, including any `ref aq` in an Interlocked.CompareExchange. Every one of those has to switch, or the build breaks. This is a pure rename, so the null check, the async-versus-direct dispatch and the logging stay as they are. A test should confirm that a subscribed ShowSignatureCaptureCompleted handler still fires once on completion, and that nothing throws when no handler is subscribed.